When no site is configured, the settings view opens the initial setup wizard and then reads the site list at once. It does not wait for the wizard to close, so it can miss what the wizard creates and add a duplicate site. The list should be read only after the user closes the wizard.

Right now, when ViewCache.GetCurrentSite returns null, the code calls InitialSettingCommand and then goes straight on to list the sites through ISiteClient. The comment assumes the wizard is modal, so listing would only run after the user finishes. But InitialSettingCommand probably returns before the user has finished. The list is then read too early, it comes back empty, and the code below adds a second site.

I want the code to wait on the close event, not just trust that the call blocks. I will keep a TaskCompletionSource<bool> field, create it before opening the wizard, and await its Task. InitialSettingWizardOnClosed already handles the close, so it can complete the source there before calling AskHowToSetupApplication. I use TrySetResult with a null check because the close handler can fire when no wait is pending, or more than once. Hiding the wizard should not complete the wait. A test should check that the site list is read only after the close event, not after the wizard is hidden, and that no duplicate site gets created.